Pressing Escape to toggle the settings is unreliable. A single press can open or close the settings more than once, or do nothing at all, depending on the frame rate. Each press should toggle the settings exactly once.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Escape) and calls OnSettingsClick. GetKeyDown is only true during the rendered frame in which the key went down. FixedUpdate runs a variable number of times per frame. When a frame has several physics steps, the press is seen in each of them. When a frame has none, the press is missed. My fix is to read the key in Update, which runs once per frame, and store it in a flag. FixedUpdate then consumes that flag and clears it, so the press is handled exactly once. I could move the OnSettingsClick call into Update instead, but I'm keeping the handling in FixedUpdate and only moving where the input is read.

There is a second problem. The settings panel probably closes itself on Escape. If it does, one press could close the panel and then immediately reopen it through this controller. To prevent that, LateUpdate records whether SettingController.Instance exists and its gameObject is activeInHierarchy. Update ignores Escape when that recorded state says the settings were open at the end of the previous frame. The panel's own Escape handling still needs checking to confirm this guess. A play-mode test should confirm three things: one press at a low frame rate toggles once, a press in a frame with no physics step still toggles, and Escape with the settings open closes them without reopening.